The formation and player-list packet handlers in appCommon are still written against the old names for data-house slots, bench locations and error codes. The lookups use UIDefineInfo.GDO_Type with a single argument. The bench slot is BenchMember01, and success is checked against ERRORCODE_OK. The shared definitions have since moved to eTableData lookups that take an index, the SUB_n location names, and ERRORCODE_SUCCESS, and the other handlers are being brought in line. This file needs the same update so it builds and behaves as before against the current definitions.

Today SendFormationPacket fetches login and player data with DataHouse.GetObject((int)UIDefineInfo.GDO_Type.eData_Login) and eData_Player, passing only a type. The player-list reply handler does the same for player data. Elsewhere in the project the handlers are moving to GetObject((int)eTableData.eTable_X, 0), for example eTable_Login, eTable_Main and eTable_TeamBasic, so I'll use eTableData.eTable_Login and eTableData.eTable_Player with index 0 here too. The null checks after each lookup stay as they are: SendFormationPacket returns early, and the list handler skips clearing DicPlayerInfo. Only the key into the data house changes. I'm assuming eTable_Player maps to the same appDataPlayer object the old GDO_Type key did. The casts depend on that, so it's worth a look at the data house registration.

Bench placement takes players with count below 18 and above the starters and assigns eLocationPlayer.BenchMember01 + (count - 11). The location enum now calls these SUB_1 onward, so I switch the base to SUB_1 and keep the offset arithmetic. This only works if the SUB entries are consecutive, like the BenchMember ones were. I should confirm that in contentsBase rather than assume it.

For the reply check, the other handlers now compare against ERRORCODE_PACKET.ERRORCODE_SUCCESS instead of ERRORCODE_NONE. This file used ERRORCODE_OK, so I move it to ERRORCODE_SUCCESS as well. RemoveLoadingPage still runs before the check, so the loading overlay is cleared on both paths.

A test should pin down three things. A successful reply takes the success path, not the error branch. Players 12 through 18 in the list land on SUB_1 through SUB_7 in order. The login and player lookups return the expected objects, so the formation packet is actually sent.